Pedestrians in the simulated city never stop to talk and never react to trigger areas. A talk area placed among the pedestrian nodes produces no talking group, and a pedestrian walking into a fear trigger is never told so. Wanted: a talk area spawns one small group that stands still playing talking animations, then breaks up and walks on to the area's road node once its talk time is over. A pedestrian inside a trigger area gets that trigger's impact for its configured duration, and one outside gets none. Without this, those scene features do nothing at runtime.

Today the pedestrian test file covers spawning, movement and antistuck behaviour. Nothing in it places talk or trigger nodes, and nothing checks what happens around them. The authoring side exposes no talking or trigger settings, so the general settings blob never turns `TalkingSupport` or `TriggerSupport` on. Nothing builds a `TalkSpawnSettings` or `TriggerConfig` blob either. The systems that would act on those areas need those singletons, so they never run. I am adding the authoring fields and blobs, a `StopTalkStateSystem` that ends talking when `StopTalkingTime` passes, and an `AreaTriggerPlaybackSystem` that drains a queue of trigger events into `HasImpactTriggerTag` and `ImpactTriggerData`. The tests here pin that behaviour down through the scene.

I want to drive both features the way a scene would, through `PedestrianNodesScene.Place` with text lines like "talk x,y,z …" and "trigger x,y,z radius fear". Poking components in by hand would skip the area spawning and the spatial trigger lookup, so I add a small `PlaceNodes` helper that splits each line and asserts the placement succeeded.

For talking, I start a city with no ordinary pedestrians so every `TalkComponent` holder must come from the area. After a few frames I expect one `TalkAreaSettingsComponent`, between two and four talkers, and the area flagged spawned with its spawn-request tag cleared. Each talker should be within 5 units of the area, Idle, carrying `TalkAreaComponent`, with `UpdateCustomAnimationTag` enabled and a new animation state of `Talking`. I only configure `Talking` in `talkingStates`, so any switch keeps that state. After 60 more frames their positions must be unchanged. After 90 more, the talk time must be over. Each talker should then have lost both talk components, be `MovingToNextTargetPoint`, and head for the road node from the area's first `NodeConnectionDataElement`. Every position must differ from where it stood. The pedestrian count must still equal the talker count, so breaking up neither despawns nor duplicates anyone.

For triggers, I let one pedestrian walk for 60 frames. I place a fear trigger far away at 500,0,500 and assert it gets no `HasImpactTriggerTag`. That guards against a hash lookup that ignores distance. Then I place one at the pedestrian's current position. I format it with `FormattableString.Invariant` so a comma decimal separator cannot break the split on spaces and commas.

After a few frames the pedestrian must have the tag and a duration of 5, which matches the default `triggerImpactDurations`. `ProcessScaryRunningTag.TriggerPosition` must equal the placed point exactly, since that is where it runs from. After 240 more frames it should still be affected. After another 60 it must not still hold the first impact. The pedestrian may re-enter the area and be triggered again, which the playback system allows once an impact ends. So I assert only that it does not still hold an impact whose `EndTime` is below 5.5. That means the original one was removed, not that the pedestrian stayed clear.

Edge cases matter here. An out-of-range trigger type gets duration 0 rather than an index error. Removal runs at `EndTime <= timestamp`, so a zero duration clears on the next update. The command buffer plays back at the start of the next simulation frame, which is why I wait three frames. The new usings for `System` and `DotsCity.Player` support the invariant formatting and probably the types the tests reference. I still need to check that the talk spawning and trigger detection systems are registered in the test city's world, since the new systems are `DisableAutoCreation`.